When a multipart POST to /filesws carries no file, there is no test that pins down what happens. Upload failures should reach callers in one predictable form, a TargetInvocationException whose InnerException holds the handler's message ("No file was posted."), so the upload frame can show it. That behaviour should be covered by a test.

Today GetObject returns GetRestHandlerInfo(path, verb, context).Invoke(context) directly. An error thrown by a handler reaches callers in whatever form the invocation happens to produce, and I'm not certain that is always the same. In the other file I am making GetObject catch any exception and rethrow it wrapped in a TargetInvocationException. Callers such as UploadFrame.aspx can then always read InnerException for the handler's message. I'm choosing this over letting raw exceptions through because the doc comment now promises the shape a reflection call reports, and the page relies on it.

In the test file, the upload test needs a case where nothing is posted. I'm giving Multipart a null-fileName branch that builds a form with only a "comment" field and no file part. The existing call still builds a real file part. The test should assert that posting that body to /filesws throws TargetInvocationException and that InnerException.Message equals "No file was posted." The handler probably already raises that text when it finds no file, but that still needs a look.